Date filters in the query builder break on devices whose culture does not use "/" as the date separator. The displayed query value for "between", "is on" and "is in" date conditions comes out with that culture's separator, such as dots or dashes, instead of MM/dd/yyyy. Other parts of the app read that text back with a slash pattern and send it in queries. These date strings should always be slash-separated MM/dd/yyyy on any device culture.

Right now, when a date condition is built, `item.SelectedQueryValue` gets its text from `dateField1Value.ToString("MM/dd/yyyy")`, and for a range also from `dateField2Value`, joined with " and ". In a custom format string "/" is not a literal. It is replaced by the current culture's date separator, so on a German or similar device the text comes out with dots. Elsewhere the value is parsed with `DateTime.ParseExact(Value, "MM/dd/yyyy", InvariantCulture)`, and that fails or misreads the text when the separator is not a slash. I'll pass `CultureInfo.InvariantCulture` to each of these `ToString` calls. I prefer that to escaping the slash as "MM'/'dd'/'yyyy" because it matches the parse side, and because the query-building code that turns these dates into BETWEEN clauses, and the `M/dd/yyyy hh:mm:ss tt` timestamps, get the same invariant treatment.

I'll also update the comment, which now describes the wrong behaviour. `DateFieldValue` and `DateFieldValueSecondary` still hold `DateTime` values, so only the text changes. A test should set a culture such as de-DE and check that "between" yields "MM/dd/yyyy and MM/dd/yyyy" with slashes, that "is on" and "is in" yield slashes too, and that the value round-trips through `ParseExact`.